The shared precision helper has two poorly named members that every view model uses. The method that loads precision settings from the device's settings bytes is spelled "UpdataPrecision". The dictionary that maps a phase or channel name such as "L1", "L2", "L3", "N" or "∑" to its 0-based index is called "keyValuePairs". That name says nothing about what the dictionary holds.

Please give both members clear, correctly spelled names and update every caller in the waveform, transient, inrush and trend views. Behaviour must not change. This is only a readability fix, so the next person reading the formatting code is not misled.

Every place that formats a voltage or current reading goes through PrecisionCalculator. Each one passes the phase's index from PrecisionCalculator.keyValuePairs[...] together with a precision table. In the waveform view model, loading a record or a streamed packet copies the settings block into setBytes and calls PrecisionCalculator.UpdataPrecision(setBytes). The comments there already explain that the value strings built later read these tables. The table code for connection type "3" and the other types uses the dictionary value twice in each voltage and current expression. It is added to a base offset such as 37, 89 or 117 to pick the slot in currentParmData, and it is also passed as the channel argument to VoltageDataToStr or CurrentDataToStr.

The problem is only naming. "Updata" is a typo for "Update", and anyone who searches for "UpdatePrecision" will not find the method. "keyValuePairs" describes the container type, not its meaning. The comment in the table code has to explain that it "maps the phase name to its 0-based index". Other code compares it to 3 to detect N. A name like lineIndex makes those expressions read the way the comments describe them. After the rename, that comment should refer to lineIndex instead.

I'm renaming the members themselves. The other option is to keep the old names and add forwarding aliases. Aliases would leave two names for the same dictionary and the same method, and the misleading name would keep spreading. Nothing outside the application should bind to these names, so probably no external compatibility is at stake. I still need to check the project for reflection, bindings or string-based lookups before I'm sure of that. A plain rename also makes the compiler find every call site for me. Any caller I miss fails to build instead of quietly misbehaving.

The rename reaches beyond this file. The transient view model uses the dictionary to compute channelNo and to build the cursor readout. The inrush view model uses it for max strings, channelNo and readouts. The trend view model uses it for l_no, for pow_precision lookups and for the current and voltage strings. All of these switch to the new name. The PrecisionCalculator class itself renames the field and the method. I should also search for the old identifiers in XAML and in any comments so no stale references remain.

I have to keep the edge cases unchanged, because this must be a pure rename. A single-phase file still draws "L1" when currentTypeIndex is -1. The N check (`!= 3`) and the "∑" branches in the trend code keep their conditions. The order that guarantees precision is updated before the redraw is queued stays exactly as it is. The rename does not touch the dictionary's contents or the key set, so existing KeyNotFound behaviour for unexpected series names is the same as before.

As for testing, a build over the whole solution is the main check, since any missed reference fails to compile. Beyond that, a small test should confirm that PrecisionCalculator.lineIndex maps "L1", "L2", "L3" and "N" to 0, 1, 2 and 3. It should also confirm that formatting a known sample through VoltageDataToStr and CurrentDataToStr after UpdatePrecision gives the same strings as before. Opening a saved waveform file, checking the table values, and exporting to check the CSV cells would catch any accidental swap of current and voltage formatting.